The rectangle corner accessors are being renamed so that their names say which geographic corner they return. Today `ComputeOutCode` still reads the generic `Min` and `Max` corners of the `LatLngRect`. It should use the south-west and north-east names, matching the other callers, so that the clip code builds against the renamed API.

`ComputeOutCode` samples the curve up to the point and gets a `LatLngRect`. It reads the latitude of the lower corner and the upper corner through `ToGeoPoint().Latitude`. It then rereads the same two corners to wrap their longitudes with `WrapNearReference` against `bounds.Tolerance`. It refers to those corners as `rect.Min` and `rect.Max`. The rect type now exposes them as `SouthWest` and `NorthEast`, which is what the other callers move to, so the old names are out of step. I assume the minimum corner is the south-west one and the maximum is the north-east one. That is what the function already relies on when it treats the first corner as the lower latitude and longitude.

I only swap the four accessor reads. The latitude property and the wrapping stay as they are, and the out-code comparisons starting with `secondLatitude > bounds.Lower` are unchanged. A test should pin out-codes for boxes on each side of the clip bounds, including one across the meridian, and check they match the results from before the rename.